When the wheel-size service can't be reached, or answers with an error, the Make, Year, Model, Engine, vehicle-information and tyre-size pages crash instead of telling the user. The vehicle page also crashes when the service returns no entry for the chosen engine, as happens with an old favourite, or returns no bolt pattern. Each of these pages should show the usual Network alert, stay searchable and navigable, and let the user go back and retry. A vehicle with no data should get the existing "Sorry" message. Separately, staggered tyre sizes run front and rear together ("92 YR:") and need a space between them.

Today every page that lists data from the wheel-size service makes its request inside the loading dialog's using block in OnNavigatedTo, and nothing catches a failure. This covers makes, years, models, engines, vehicle information and tyres. If the call throws, the exception leaves an async void method, and the app fails instead of telling the user anything. The vehicle information page has a second weak spot. It takes FinalList.FirstOrDefault() and reads it straight away, so an empty result gives a null VehicleInformation. It also compares bolt_pattern to "" and "N/A", so a null bolt_pattern passes that check and BoltPattern ends up null instead of "---". Both inputs are real. A favourite saved for an engine the service no longer lists returns nothing, and some engines come back without a pattern.

My fix is to wrap each fetch, loading dialog included, in a try/catch. The catch shows the same "Network" alert with AppResources.lbWifiConnection that the pages already use when CheckConnection fails. I don't want a new message or a shared helper. The connectivity check already sets the wording users know, and a per-page catch keeps the pages independent. Once that is in place, _ItemsUnfiltered stays null after a failure. PerformSearch would then filter a null list as soon as the user types. So the empty-text branch also needs to cover a null _ItemsUnfiltered and simply assign it back. On the model page, the early return after a failed connection check should also clear ModelSelect, so the same row can be tapped again.

On the vehicle page, I'll replace a missing first entry with an empty WheelSizeEngine and switch the bolt-pattern test to string.IsNullOrEmpty. The existing rule then does the rest: hub and bolt pattern both "---" sets NoTools and hides the confirm button. That is the "Sorry" case the test already expects. The other fields (lock_text, lock_type, torque) probably need the same null handling, because an empty object will have nulls in all of them. I need to check each branch, including the lock_text.Substring call.

The tyre label bug is separate but small. The front and rear sizes are joined with no separator, which gives "92 YR: 235/…". The code that builds that string still needs a look. The fix is a space before "R:", and the tyre test's tap target and expected rows must change to match.

For tests, I'll grow the no-bolt-pattern test to three screens that must all show the "Sorry" text, contain "---" and have no [CONFIRM]. The first is the existing Ka 1.2. The second is the Ka 1.5, which comes back with a null pattern. The third is a Ka favourite inserted directly into the phone's SQLite database for a 1.0 engine the service doesn't list, then opened from Favoritos. To fake an outage I'll point WHEEL_SIZE_API_URL at a wrong version path and restore it in a finally block, so later tests aren't affected.

The new test walks through Make, Year, Model, Engine, vehicle info and the tyre page. On each one it triggers a failure, dismisses the alert, and types into the search box where there is one. On the Make, Year, Model and Engine pages it then goes back and retries with the working address. It should pin down exactly six Network alerts, no "[error]" anywhere in the output, and a ToolsInfoPage screen reached through CONFIRM. It should also check that the run ends on SelectTirePage, still alive after typing a tyre size.